Several reader tests in the OZ group seed child rows that point at parents that do not exist. A purchase-requisition item uses a hard-coded requisition id of 555, a work-order time entry has no work order, and a payment-authorization item has no payable. These tests depend on the database accepting dangling references. They break as soon as references are enforced, and they do not show the readers working on realistic data. The test data should be consistent, with every parent a test relies on actually seeded. The assertions should check the same behaviour as today.

In the first test, `item` creates an `ItemDeRequisicaoDeCompraEntity` with `IdRequisicaoDeCompra = 555`. No requisition with that id is ever seeded. The test then asserts that `NumerosDasRequisicoesVinculadas` is the literal "555". The fuel-consumption test seeds an `ApontamentoDeOrdemDeServicoEntity` for the harvester but never sets `IdOrdemDeServico`. The conciliation-summary test seeds an `ItemDeAutorizacaoDePagamentoEntity` with only `IdAutorizacao` and `ValorAutorizado`, and no payable behind it. All three only work while the schema lets these references dangle. The sibling test groups have the same pattern, with ids like 1, 2 or 7 for classification tables and work orders, so this is probably part of making the whole suite pass under real referential integrity.

I won't pick some id that happens to exist in the shared fixture. Each test should seed its own parent through `w.Seed` and use the returned `Id`. That keeps each test self-contained and independent of whatever the database already holds. It also stays consistent with how the tests already create assets, suppliers and notes.

For the requisition, I seed a `RequisicaoDeCompraEntity` with a date and title before defining `item`, so the local function can capture its id. The assertion then compares against `requisicao.ToString()` and not "555". The reader formats the number from the real id, so the check means the same thing as before. For the time entry, a work order needs a farm, so I seed a `Fazenda` named "OZ Fazenda" with `Ativa = 1`. I then seed an `OrdemDeServicoEntity` whose emission and execution dates are all 7 November 2024, matching the entry's end date. The report filters on `Codigo.StartsWith("OZ")` over the asset codes, so the extra farm should not change the rows it returns.

The payable takes the most work. A `ContaAPagar` needs a company, a supplier and an agricultural year. I seed each inline with "OZ" names. I place the year in 2099/2100 so it cannot overlap a real active year and change which year other code considers current. The payable uses `Valor` and `ValorPrincipal` of 25, matching the authorized amount, and its due and cash-flow dates are today plus ten days, the same as the authorization's reference date. `IdMoeda = 1`, `Origem = "Manual"` and `Tipo = "Titulo"` stay as literals. I still need to confirm that currency 1 exists in the base data, since it would become a new dangling reference otherwise.

The main edge case is that the new payable is a real open title due in ten days. If `ResumoParaConciliacaoDeSaldosReader` also counts open payables in its projection, the 25 could be counted twice, once through the authorization and once through the title. I need to check what the reader sums and confirm that the existing expectations, starting with `SaldoInicial` of 1200, still hold. I also want to check that the requisition's date, 1 October 2024, does not bring it into any date filter on the purchase-order reader in a way that changes `ordens`.

The tests should keep asserting exactly what they did. The second order is worth 175 with destination "T1, C2" and the first has an empty destination. The consumption report's figures for the OZ assets and the conciliation totals stay the same. The one real change is that the linked-requisition number matches the seeded requisition. If every assertion still passes with proper parents, the readers were never relying on the missing rows.